Pressing the Android back key while a machine's bonus round is on screen should act on the bonus round, not on the main game around it. Today the bonus scenes leave nothing alive that the back key handler can use to tell that a bonus round is showing.

Each machine's bonus scene Setup walks the scene's root objects and renames the one called typeName to objectName, so the title's bonus core finds itself by name. Nothing else marks the bonus as present. The back key handler is moving to a coarser step in which MainGame and BonusGame both map to GAME_MAIN. Inside that step it needs its own signal for whether the bonus is up. I plan to make that signal a new component whose static Instance is set in Awake and cleared in OnDestroy. I will attach it to the same root object that gets renamed, probably through SceneParts.AddC. That object is the bonus core and is destroyed along with the scene, so the signal's lifetime matches the bonus exactly and needs no manual cleanup. Putting it on a separate new object would add an object whose lifetime I would have to manage myself.

I will rewrite the loop body with a continue so the rename and the attach happen together. I will also extend the header comment. There are two edge cases. First, if no root object has typeName, nothing is attached and the back key falls through to the main game handling. Second, if several root objects match, each gets a component; the last Awake wins, and OnDestroy only clears Instance when it still points at itself. A test should check three things: Instance is non-null once a bonus scene loads, it returns to null after the scene unloads, and the back key then routes to BonusKeypadACT rather than MainGameKeypadACT.